Scheduled time announcements (hora certa) only play once per clock hour. If a station schedules one at 10:15 and another at 10:30, only the first is spoken and the second is marked played with no audio. Each scheduled moment should get its own announcement. Two definitions that fall on the exact same moment should still speak only once, so duplicate schedules don't stack audio on air.

Right now the command path for HoraCertaInsert and HoraCertaTemperatureInsert calls TryClaimHoraCertaHour with FloorToHour(occurrence.OccurrenceAt). So every occurrence inside the same hour maps to one key, and the single-value _lastHoraCertaHour lock lets through only the first occurrence of the hour. The fix is to claim occurrence.OccurrenceAt itself rather than the floored hour. Then 10:15 and 10:30 get separate claims, and two definitions at 10:30 still collide on the same value. FloorToHour then has no callers and can go. The summary comments on the lock and the claim also need rewording from "hour" to "moment". I'm leaving the path that builds the next-hour announcement alone: it already floors nextHour itself before claiming, so it still shares the claim with a normal announcement scheduled exactly on the hour.

Because the lock holds a single value, a moment can fire again if another moment was claimed in between. That behaviour is already documented and doesn't change here. The test should create three daily definitions at 10:15, 10:30 and 10:30, then tick at 10:15:05 and 10:30:05. It should assert exactly two on-air items: one announcement for each distinct moment, with the duplicate suppressed.